In the Russian interface a few captions stay untranslated. The "Auto color >" caption in the presets panel and the "Test" and "Denoise" captions in the execution block show no tooltip. The two choices of the metrics combo box keep their fixed text instead of "пиксели"/"проценты". Every visible element should follow the chosen language, as the rest of the window already does.

The Russian tooltip initialiser calls AddToolTip for named controls such as tbToolExec and tbToolVSlideshow. The captions I need have no x:Name. Giving them one would shift the ids in Window1.Designer.cs, so I reach them through their parents instead: the fifth child of spPresetsAC, and the first two children of the StackPanel inside ExecBorder. I cast each to TextBlock and write a comment explaining why they are unnamed. For cbPMetrics I set the Content of its two ComboBoxItems directly. This needs System.Windows.Controls. The EN, DE and PL initialisers get the same lines with their own text.

These casts are fragile. If the XAML order changes, they throw or hit the wrong element, so a test should check that each index is a TextBlock with the expected caption. Also, a closed combo box probably keeps showing the old text until the selection changes. The language-switch code then has to reset the selected index after the initialiser runs, and a test should check that the closed box shows the new word.